Test runs that open the main window leak native memory. Its modal editor, duty-plan and automatic windows are never disposed after they close, and their 5151 x 5151 plan pictures stay allocated. Tests should release a main window together with every editor it created.

Closing a modal window does not dispose it. The main window keeps its Form_Edit, Form_DienstPlan and Form_Automatic windows, and each plan picture in PictureBox8 holds a large native bitmap. Today only the duty-plan test frees a plan picture, and only that one window's. The other tests that close or dispose Haupt leave the editors and their images behind. I want one shared routine in Programm that every test's cleanup can call. For each of those three names it fetches the window through Steuerelement(Of Form), disposes the plan image and then the window, and finally disposes Haupt.

To read PictureBox8 I use a reflection property lookup that includes non-public members and skips the image when the lookup finds nothing. Probably not every one of the three windows has that picture, and Steuerelement(Of PictureBox) may not cope with a missing member. The Image may also be empty, so I dispose it only if it is set. I still need to check that Steuerelement returns each window even when it was never opened, because the routine calls GetType on it directly. Haupt may already be disposed (StartTests asserts this), so I need to confirm that disposing it again is harmless.

The other tests then call the routine after Close: HauptfensterTests, and StartTests both in its Finally blocks and where it asserts Haupt.IsDisposed. The duty-plan test also has to free the editor window of a main window it owns.